The XML editor control has its own document-loading and new-document routines, but they are not reachable through the shared editor contract. The host application can only drive this editor through its concrete class. The editor should plug into the common editor interface and use the shared document type so that the host can open or create files the same way for every editor.

Right now XMLEditor defines LoadDocument and NewDocument as plain public functions that each take a FileName and return a Boolean. LoadDocument detects the encoding through EncodingDetector and reads the bytes into a fresh System.Xml.XmlDocument. NewDocument sets FullFilename and creates a new XmlDocument, which it fills with a declaration and root through LoadXml. All three places that build a document (both methods and the constructor's DocumentValue initialisation) create an XMLDocument that belongs to this editor. The signatures already match what IEditor probably expects, so I can mark both methods as implementations of IEditor.LoadDocument and IEditor.NewDocument and keep their bodies. I also need to switch the document type to Interfaces.Document so it matches what the interface exchanges.

Elsewhere, the class declaration probably needs an Implements IEditor line, and the Document property's type has to agree with Interfaces.Document. It's worth checking that the shared type exposes the XML and FullFilename members these methods depend on. Any remaining references to the old XMLDocument type still need a look. A test should load and create files through an IEditor reference and confirm the Boolean results and that the document fields are populated as before.